This entry page does not load the goods accounts when it is shown, unlike the buy page, so the account choice can be empty or stale. A sibling page's price box also ignores typing: market updates overwrite a typed price. Both pages should behave like the buy page.

Today LoadBase runs on every Loaded. It calls Update so the side panels match the current settings, then focuses and selects txtCode. Nothing there fetches the goods accounts. The page, probably the sell side given the buy-page comparison, relies on whatever the view model already holds. The fix is to call vm.GetGoodsAccount() right after Update. Because LoadBase runs on every Loaded, the accounts are refetched each time the page is shown, which is the point. In the shared view model, a code change also triggers GetGoodsAccount, so switching goods keeps the list current too.

TxtPrice_KeyDown turns IsFollow off when a digit is typed. It currently asks PriceHelper.IsNumberKey. I am moving the number-key check to LegalInputHelper in LANVOVIK.Controls.Rules, so this page needs that using and the new call. The sibling page's empty TxtPrice_KeyDown gets the same check. A test should confirm that the accounts are filled after load, that a digit key clears IsFollow, and that other keys leave IsFollow as it was.